The generated ICall export wrappers, such as the `Register` and `icall_898A3523` methods on `BrgHierarchyListICallExport` and its sibling export classes, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That call is probably now declared with an `out` exception parameter, so the wrappers no longer line up with the interop binding. Every export wrapper should build against the current binding and still turn native exceptions into managed ones.

Each wrapper declares an exception local. In this class it is `__exception`; elsewhere it is `__exception`, `___exc`, `ptr` or `__exception_local`. The wrapper passes that local by `ref` into `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern repeats across many generated export classes. The consistent switch to `out` suggests the interop signature takes that parameter as `out`, which is probably why the `ref` call sites no longer fit. I still need to confirm this against the referenced Il2CppInterop version.

The fix is to change the argument modifier from `ref` to `out` at every call site and leave everything else alone. That includes the zero instance pointer for static methods, the null argument array for the parameterless `icall_898A3523`, the exception check that runs before unboxing, and the ulong read. I don't want to copy the native exception into a separate temporary, because that would only add noise. With `out`, the callee must assign the value. Any existing initialisation of the local, such as `= default`, becomes redundant but harmless, so I can leave it.

The change touches every export class, including ones not in this file. I should search the project for any remaining `ref` uses of `il2cpp_runtime_invoke`. A test should confirm two things: the project builds, and a native exception raised through `Register` still comes back as a managed exception.